Clicking reroll on the pick-an-upgrade screen does not play the reroll click sound; it plays whatever the default button option resolves to. The reroll button should play its own dedicated click sound, like the other menu buttons do.

Reroll in PickAnUpgradeUI passes the private field _PickAnUpgradeUIRerollClick to UIAudioManager.Instance.PlayUIBtnSFX. Nothing in this class ever assigns that field, so it always holds the default value of ButtonChoiceForSFXOption. That type is probably an enum, so the default is its first member, not the reroll option. The field's name suggests someone meant the reroll choice, but it was never set. I could assign it in the field initializer or in Awake. A field holding a fixed value adds nothing, though, so I am deleting it and passing ButtonChoiceForSFXOption._PickAnUpgradeUIRerollClick directly.

I still need to confirm that this enum member exists and that UIAudioManager maps it to an event. The rest of Reroll stays as it is: it spends a roll and calls manager.Rerroll. A test should invoke Reroll and assert that the recorded started event is the reroll click sound and not the default button's sound. It should also confirm that rolls drops by one.